The message event presenter no longer compiles. The shared enums it depends on now use different member names. The player gender value, the message format variable kinds and the campaign event type for the tier's college final are all spelled differently, so every comparison and switch case against the old names breaks. Other screens have the same problem. I want this presenter to build against the current definitions and to behave exactly as before. That means the same sender flags, the same 1 or -1 gender value, the same empty-string fallbacks, and the same opponent and college-final names in message text.

Right now the presenter checks the player's gender against PlayerChar.MALE in three places. It sets IsMaleFencer, decides the firstCityConvert flag, and picks between NameMan and NameWoman on the trigger level. FormatVariable switches on MessageEventFormatVariableType. The String case returns an empty string. BoolGender returns 1 or -1. FirstCityName localizes the trigger level's name and falls back to empty when triggerLevelDef is null. FirstCollageOponent looks up the level def whose EventType is COLLAGE_FINAL in the same tier and localizes its name while excluding the coach. None of those member names exist in the shared enums any more, so the file fails to build.

I'm going to map each old name onto the member that means the same thing and leave all logic alone. MALE becomes Man, which matches the Man/Woman pair the gender selection dialog now uses. String becomes Empty, BoolGender becomes Gender, FirstCityName becomes OpponentName, FirstCollageOponent becomes BossName, and COLLAGE_FINAL becomes Boss. I could cast or compare by numeric value to make the code independent of names, but that would hide real mismatches. Using the named members keeps the intent readable. I'm not touching the local names either, like firstCityConvert and collegeOponentName. Renaming them isn't needed for the build and would only add noise.

The edge cases stay as they are. A null triggerLevelDef still yields an empty string for both name variables. The First call for the boss def still throws if the tier has no def with the Boss event type. That behavior is already documented in a comment, so I should confirm that the Boss member really covers what COLLAGE_FINAL used to mark. I should also check that Gender is still meant to produce the 1/-1 integer and not a bool. Whatever the switch does for a type it doesn't list is unchanged. Other presenters need the same kind of renaming against CampaignSection, CampaignTier, EventState and EloRatingGameResult. Those files need their own review, because some of those mappings may not be one to one.

A test should render a message for a male and a female player. It should pin IsMaleFencer, the 1/-1 gender value, the gendered opponent name, the empty result when the trigger level is null, and the boss name pulled from the same tier.